Tests for the finish screen and the PVP challenge result wire each view up by hand, field by field, and the helper that fills a view's object, label and texture fields only works for views it creates itself. Tests should be able to fill views that already sit on prefabs, so the race end runs as the game does.

Today one test file has a private Filled<T> that calls Add<T> to make a new scene object and then, by reflection, puts a new GameObject named after the field into every GameObject field and a new component on a new object into every UIWidget-typed field. It cannot fill a component I add to an existing object, such as ScrollItemPropertyView on the "Row" prefab or FinishWindowManager and SuccessFinishVisual on the FinishGame window prefab. So I am moving the loop into the shared test base as a protected static helper that takes the view, returns it, and leaves Filled as Fill(Add<T>()).

One difference: I skip GameObject fields that are internal (IsAssembly). Those are probably wiring or state the component sets up itself, and a fresh object there could hide real behaviour. I still need to check that the garage views do not depend on an internal GameObject field being filled. Arrays such as stars, plus cameras, transforms and audio sources, are still set by hand. Tests should pin the garage scene, the finish result list and stars, and the PVP win, lose and rating labels once they run through the finish window.